A player added to the stimulation, with a signal description set and an assignment from a variable to a description, doesn't really drive that variable over time. We need a running player to play its segment description onto the assigned variable. It should ramp and then hold, freeze while paused, resume where it left off, and leave the final value in place when stopped. Stimulation is pointless unless variables actually follow their descriptions.

The test I'm adding builds a "Speed" description from a ramp segment of duration 1 from 0 to 3000, followed by a const segment of duration 10 at 3000. It assigns that description to the float variable EngineSpeed through a player and starts the stimulation and then the player. The player has to advance its own clock while running and evaluate the current segment at that time. It has to write the result into each assigned IScalarVariable. Pause has to stop the clock without resetting it, and a later Start has to continue from the paused time instead of restarting at zero. Stop should stop writing and leave the last value in place, not reset the variable. The ramp-then-hold shape matters for timing. It lets me assert exactly 3000 after the ramp has finished without racing the end of the description. The const segment's null middle symbol probably means "no start value", which the segment evaluation has to accept.

For the test, the reading at 500 ms must lie strictly between 0 and 3000. Two reads taken 200 ms apart while paused must be equal. After resuming and waiting 1500 ms the value must be 3000.0, and it must still be 3000.0 after Stop. Framework.Shutdown(true) then has to tear down the running stimulation cleanly. The timing bounds are generous, but the player's update period should stay well below them.